In the bank payment export code, several local variables in both the delimited-file writer and the SEPA XML writer have misleading names. The hashtable holding the business partner's address is named as if it held our own data, and the one holding our own bank account is named as if it belonged to the partner. A string named for a payment method code actually holds a group's due date, and a decimal carries an integer prefix. Anyone maintaining these exports can easily mix up debtor and creditor data. The names should say what they hold, in the project's naming style, and output must stay exactly the same.

Both export routines fill two hashtables early on. In the delimited writer and in the SEPA writer, `hGeoData_BP` is assigned from `CALLAZA_m_GetMyBankInfo(callaza_a_sPayMethCod, false)`, so it holds our own account, IBAN, SWIFT and bank name. `hGeoData_ME` is assigned per row from `CALLAZA_m_GetBPInfo(...CardCode)`, so it holds the partner's name, street, city, country code and id. The suffixes are the wrong way round. When I read the debtor block, `hGeoData_BP["iban"]` looks like the creditor's IBAN even though it goes into `DbtrAcct`. That is the kind of name that invites a real swap bug later.

The SEPA routine has more of the same. `sPayMethCode` is set to each group's `DueDate` and later passed to `CALLAZA_m_DateToSep` for `ReqdExctnDt`. There is even a comment apologising that it holds the due date "despite its name". `iCtrlSum` is a `decimal` parsed with `CALLAZA_m_ParseDecimal`, so the `i` prefix misstates its type. The loop variables `row` and `row1` don't tell the group row apart from the payment row, and the inner loop reads many fields from `row1`.

I'll rename to the project's own convention. Parameters already use a `callaza_a_` prefix, so locals get `callaza_l_` plus a type hint. That gives `callaza_l_htBP` for the partner data and `callaza_l_htMyBank` for our bank, which matches the method each is filled from. It also gives `callaza_l_sDueDate`, `callaza_l_dCtrlSum`, `callaza_l_drGroup` and `callaza_l_drPayment`. One option is to just swap the two `hGeoData_*` names. I don't want that, because the `GeoData` part is also inaccurate: the "my bank" table holds account and bank details, not geography. Adding comments instead of renaming doesn't help either, because the comment on `sPayMethCode` shows that doesn't stop confusion at the point of use. I'll keep `hBPBankData` and the other untouched locals as they are, to keep this change narrow. The stale "despite its name" comment gets reworded so it simply says the due date is kept there for `ReqdExctnDt`.

This is meant to be purely mechanical. The risk is missing a use or, worse, swapping two references while editing. In the delimited writer the uses are the four address lines, the owner's "account" field and the "ID: " line in the remittance field. In the SEPA writer they are the per-payment lookups, the many field reads in the inner loop and the debtor IBAN, BIC and bank name in each PmtInf block. Each reference has to keep pointing at the same data as before. I need to pay particular attention that `["account"]`, `["iban"]`, `["swift"]` and `["bankname"]` end up on `callaza_l_htMyBank`, and that `["name"]`, `["street"]`, `["city"]`, `["countrycode"]` and `["id"]` end up on `callaza_l_htBP`. The `Select($"DueDate='{sVal}'")` filter still uses `sVal`, and that is unaffected.

Nothing outside these two methods should need to change, since all of these are locals. The compiler will catch any leftover old name. It will not catch a swapped reference, because both hashtables have the same type and both loop variables are `DataRow`.

Because a swap would compile cleanly, the check that matters is output equality. I'll run both exports on the same set of payments before and after, ideally with more than one due-date group and with rows covering Avizo versus VarSym and empty versus filled SpecSym and ConsSym, and compare the files byte for byte. Any test should pin down that the debtor IBAN and BIC in the XML match our bank, that the partner address lines in the delimited file match the business partner, and that `ReqdExctnDt` equals each group's due date.